In battle, teammates cannot see where a player's camera is looking. Each player's view (position and zoom) should show on teammates' minimaps and stay current. That way allies can tell what others are watching and coordinate.

Right now onCameraPosChg in the normal battle stage moves the local minimap's visual box to WCGCameraController.instance.curFocusPos. It also refreshes building, skill and hero-skill placement. Nothing reports the view to teammates. The per-tick handler runs time checks for the kill bar, tag grid and surrender bar, but it has no hook for view sharing. I plan to route everything through a single teammate-perspective manager singleton. The stage feeds it the focus position as a 2D ground point, the x and z of curFocusPos, whenever the camera moves. It also calls checkViewState on each tick, so the manager can decide when to sync or expire views. This is probably better than sending on every camera move, which could be very frequent while dragging.

Zoom needs its own feed. The camera controller already works out an inverse proportion when the orthographic size changes. Next to that, I also report the plain ratio of the current size to DefOrthographicSize, so teammates can draw the box at the right scale. A size of 0 gives a ratio of 0 there, and the manager should probably handle that. Tests should check that the reported position uses x and z, not y. They should also check that the scale ratio is current size over default size, not the clamped inverse value.